When checking whether a deal is already in the wallet, a deal whose ID is a substring of another queued deal's promotion name is wrongly treated as queued. For example, deal 123 matches promotion "X1234". The lookup should match only that deal's exact ID.

Right now I fetch the queued deals through SharedClient.GetQueuedDeals and take the first one whose PromotionName contains BaseDeal.Id converted to a string. A plain Contains check doesn't respect number boundaries. If deal 12 isn't queued but deal 512 or 1200 is, the wallet deal comes back non-null and the view model acts as if deal 12 is in the wallet. The promotion name can also carry other text, such as the "RPFFD" fuel suffix, so an exact equality check is probably too strict. I only know the ID appears somewhere inside the name.

I'll switch to a regex that finds promoId only when it is not directly preceded or followed by a digit, using negative lookbehind and lookahead. That still allows letters or separators like the RPFFD suffix around it. The ID is numeric, so it has no regex metacharacters, which means no escaping is needed. A test should cover three cases: a queued name containing a longer number that embeds the ID must not match; the exact ID with surrounding text must match; the ID followed by RPFFD must still match.